Several data-access methods, CacAffiliates among them, paste the caller's ColumnName string directly into the SQL text they run. Anything passed in ends up in the query. Only a plain column name should be accepted. Anything else should fail clearly before the database is touched.

Today CacAffiliates builds its query from five parts in this order: the output of CacAffiliates.ALL(WhereClause, PageNum, RowsPerPage), an OTWB.B fragment whose content is unclear, ColumnName, a second such fragment, and Value. Value is an int formatted with the invariant culture, so it can only add digits and a minus sign. ColumnName is an unchecked string, so whatever text the caller supplies becomes part of the statement handed to Utils.V. A column name is an identifier and cannot be sent as a SQL parameter, so the practical fix is to check its shape first. I'll use the existing IsColumnName helper, reject failures with an ArgumentException naming the parameter, and run the check before any reader is opened.

Keeping a per-entity list of allowed columns would be tighter, but it is much more upkeep across dozens of models. Sibling methods such as Support, EquipmentAttachment, CorporateAttachment and LucPayments need the same guard so they behave the same way. WhereClause still flows into ALL and probably needs its own look.

Tests should check three things. An ordinary column name still reaches the query. Names with spaces, operators or punctuation throw ArgumentException whose ParamName is ColumnName, and Utils.V is never called. I also need to confirm how IsColumnName handles null and empty input.